Three event IDs in the DDZ event constants use out-of-range 8000001xx values: closing the table buy-coin panel, refreshing it, and returning to the fake table. Their listeners are probably registered under different codes, so these events never reach the UI. They should use the IDs the rest of the game dispatches and listens on.

Right now OnCloseTableBuyCoinPanel, OnRefrashTableBuyCoinPanel and OnReturnFakeTable are set to 800000166, 800000171 and 800000172. They sit among constants like OnChangeBaseHideCardShow at 20130 and OnShowBFReward at 40600, so the 8000001xx values stand out. The likely cause is that whatever dispatches or handles these events uses other codes, so the buy-coin panel never closes or refreshes and the fake-table return does nothing. I'm setting them to 60003, 60004 and 20101. The buy-coin pair goes into the 600xx range, and the fake-table return lands near 20130 and 20131.

I'm leaving OnReconnect2Lobby at 800000170 because nothing points to it being wrong. Before settling, I still need to grep the handlers and senders in the other files for these names and raw numbers, and make sure 60003, 60004 and 20101 don't clash with another constant, since a duplicate would send the event to the wrong listener. A test should check that all IDs in this class are unique, and that firing each of the three events reaches its registered handler.